The session list page has no record of when the schedule was last synced, so there is no way to refresh it every refreshMin minutes. Every instance of the page should share that time. The list also needs its session item template.

Right now the page tracks only the IsActive and IsOutofDate flags. The constructor builds a SessionsViewModel, sets it as the BindingContext and shows the "updating schedule" label. Nothing records when the last sync happened, so IsOutofDate cannot be worked out from elapsed time. I want the timestamp to be static rather than an instance field. The page is probably created again on each navigation, and a per-instance value would reset the clock each time, which could refresh too often or never. I start it at type load with DateTime.Now, so the first timed refresh comes refreshMin minutes after launch. The initial load presumably covers startup. One edge case is that DateTime.Now follows changes to the device clock.

I also set SessionList.ItemTemplate from a DataTemplate built on LoadDataTemplate. This follows the pattern of assigning the template after InitializeComponent, because the list view does not exist before that call. Assigning it replaces any template the XAML sets, so I need to check the XAML and confirm that LoadDataTemplate exists and returns the session cell. A test should check two things: creating a second page leaves the shared sync time unchanged, and rows render with the template.